A few local variables in the doctor UI code have misleading names. In StateTextHeight, an int holding the measured text height is called `text`. In SizeRow, the Label parameter is also called `text`, so lines like `text.Text` and `text.Font` read badly. The same kind of naming problem shows up in the browser-detection and manifest-check code. I want these names to say what the values actually are, so the height calculations are easy to review. Behaviour and the resulting sizes must stay exactly as they are.

StateTextHeight measures the state label's text. It uses a Graphics object when the handle exists and the plain TextRenderer overload when it does not. Either way it returns the larger of the font height and the measured height, plus the vertical padding and 2. The measured height sits in an int named `text`, which invites confusion with `state.Text` on the neighbouring lines. SizeRow takes a Label named `text`. It sets the width to at least 320, or the client width minus 44. The height is the larger of GetPreferredSize and a NoPadding measurement at width minus 6, plus one font line and 14. Reading `text.Text` there is the clearest example of the naming trouble.

The fix is a pure rename: `textHeight` for the int and `label` for the parameter. I am not restructuring the measurement. For example, I could merge the two MeasureText branches, but that is a separate change with its own risk around handle creation. SizeRow is private, so renaming its parameter does not affect callers that pass it positionally. I should still check that no caller passes it by name as `text:`.

The same cleanup applies in the related files: `quiet`/`reports` in BrowserPending, `manifestPath` → `hostPath`, and the `secure`/`plain`/`a`/`b` names in the extension scan. That scan reads the preferred file first and swaps the file names for yandex, so `preferred`/`fallback` describe it better. Nothing observable should change. Existing tests of row height and manifest validation should pass unchanged, and a height check at a fixed width would confirm identical values.